The report form's list of immigration procedure types is built by filtering the service results against a dozen bare numeric ids, and the type whose description gets a " - CPP" suffix is also picked out by a bare number. Nobody reading this can tell which procedures are offered without looking each id up, and a wrong digit would fail silently. I want these ids written using the project's existing named procedure types, so the list reads by name. The same procedures must appear and the same one must get the suffix as today.

The form calls TipoTramiteListarPorTipo("I", true) and keeps only the entries whose IdTipoTramite is one of 58, 62, 118, 64, 92, 95, 111, 117, 113, 122, 126 or 57. It then finds type 111 in that filtered list, reads its Descripcion and writes it back with " - CPP" appended. The comments already warn that every kept id needs a branch in CargarEtapaTipoTramite and that type 111 must be present or Find returns null and the line throws. With raw numbers, checking either rule means matching integers across the code by hand.

The project already has a TipoTramiteIMN enumeration, and I plan to compare each id against its members cast to int: CAM_CALMIG, INS_RCE, EXPEDICION_CE, DUP_CE, PER_TEM_PER_VEN, DUP_CPTP, MODDAT_CONDOC_RCE, RENOV_CE, REG_MIGRA_EX, DUP_CPP, PER_TEM_PTP and PRO_RES. MODDAT_CONDOC_RCE replaces 111 in both the filter and the suffix lookup. I keep the FindAll predicate with chained equality checks instead of moving to a set or a Contains call. This keeps the behaviour and the shape of the code the same, and the change stays a pure renaming. Before I rely on it, I have to confirm that each member's value is exactly the number it replaces. One mismatch would quietly drop or add a procedure in the combo.

The null risk on Find is still there after the rename. If the service omits MODDAT_CONDOC_RCE, the code still throws, so the existing comment still holds. The following Globales.TipoTramiteMaestro[111] lookup still uses the literal. I leave it alone for now, but it is probably worth a look later, because it points at the same procedure.

A test should fix the result. Given a service list with all twelve ids plus some others, the filtered list holds exactly those twelve ids, and only the entry with id 111 has its description ending in " - CPP". A simpler check that each enum member used here casts to the number it replaces would catch a mistyped member name.